The byte-array rotation helpers are hard to read. The loop temporary is called `builder` even though it only holds the current byte, and there are pointless `(byte)` casts on values that are already bytes. I want the names and casts tidied so the bit-rotation logic reads clearly, with no change in behaviour.

The right rotation starts `save` at `data[len - 1]`. On each pass it stores `data[i]` in a temporary, writes `save << (8 - r)` OR'd with the temporary shifted right by `r`, then carries the temporary forward. The left rotation keeps the original `data[0]` in `save1`. For each byte it reads the next one into `save2`, using `save1` on the last index, and combines `cur << l` with `save2 >> (8 - l)`. The temporary is named `builder`, which suggests it accumulates something, but it is just the unmodified current byte. The `(byte)` casts on `data[i]` and `data[i + 1]` do nothing because `data` already holds bytes. The casts around the shift expressions are still needed, since shifts widen to int.

So I'll rename `builder` to `cur` in both loops and drop only the redundant casts on element reads. The rotation logic itself I'm leaving alone. A test should pin down that both rotations give identical output before and after, including a single-byte array and the wrap-around at the last byte.